After a restart, the scripts sometimes see static state left over from the previous run instead of starting from a clean slate the way a fresh launch on the same prefs file would. Restarting should reset every script static once the old scene is gone, so repeated runs behave identically.

Right now Restart walks every type in the Gamemanager assembly and sets every static field that is neither a literal nor init-only back to its default. Only after that does it build a new Host from _prefs. So the wipe happens while the old scene still exists. Anything that runs as that scene is torn down can write into those statics again. This is probably teardown or cleanup code in the scripts, and it likely runs when the old Host is replaced. Whatever it writes then survives into the new run.

The simplest fix is to swap the order: construct the new Host first, then clear the statics. I also update the summary to say the clearing happens once the old scene is gone. The risk is that if the Host constructor itself sets statics while starting the new scene, clearing afterwards would erase them. I still need to check what Host does on construction, and probably adjust it elsewhere so the new scene's setup runs after the reset. A test should restart after a run that leaves a static set, then check that the next run sees the default value.